The dashboard profile tests name the path of the machine-wide enforced.txt file `File_`. The trailing underscore exists only to avoid clashing with `System.IO.File`, and it reads like a typo. It makes the setup and cleanup code harder to follow. Give the field a name that says what the file is, and change nothing else about how the tests behave.

Today `DashboardProfileTests` keeps the path to "enforced.txt" under the shared "NORRORIO Privacy" folder in CommonApplicationData in a static field called `File_`. The constructor deletes an existing file after its bytes are saved. `Dispose` writes the saved bytes back, or deletes a file the test created, and removes the folder only if it did not exist before and is now empty. Every one of those calls reads as `File.X(File_)`, which looks close to a stutter. I'm renaming the field to `EnforcedFile` because that names the role, not the type. A short name like `Path_` or `Enforced` would repeat the problem or say too little.

This is a rename only, so logic, order and the empty-folder check stay as they are. I need to update every use: the `_saved` initializer, the constructor and both branches of `Dispose`. The companion updater tests get the same cleanup, with `Hex` becoming `Sha256Hex` and `B` becoming `Utf8`. No new test is needed. The existing tests should simply still compile and still restore the machine's enforced.txt afterwards.